The round-mode accessor names are misleading. `GetRoundWinningTeam` actually returns the match winner, and `GetRound_Time` uses an inconsistent underscore style. Callers such as the end-of-match banner in `GuiTimer` read as if they show the round winner. The names should say what each accessor returns.

In `BaseRoundMode`, `GetRoundWinningTeam` returns `instance.matchWinningTeam`, not the round winner. The neighbouring accessor that returns `lastWinningTeam` is the round one. `GuiTimer` uses the misnamed method to pick both the colour and the text of the "has won the match" label, and the comment there contrasts match and round results. Anyone reading it could reasonably think it shows the wrong value. The behaviour is right; only the name lies.

I'll rename it to `GetMatchWinningTeam`. While I'm there I'll also rename `GetRound_Time` to `GetRoundTime` to match the other accessors. I'm not changing what the backing field holds, because the display and the tests already expect the match winner. Every caller has to be updated together: `GuiTimer`, `RoundTests`, `RoundStatFastKill`, `RoundStatTieBreaker` and `BaseRoundMaster`. After that, a project-wide search for the old names still needs doing. The existing test assertion that the winning team is 0 after `MatchOver` stays and should now call the new name.